Scroll bars and the mouse wheel misbehave in nested and virtualized lists. At the end of a virtualized list, the line buttons and the thumb do nothing more, because the bar cannot move even though the window of realized items should still slide. Setting a bar's value from code is counted as a user scroll command, though it is not one. And a wheel turn over a list inside a scrolling page scrolls the page instead of the list. Wanted: every real use of a bar's buttons or thumb counts as a scroll command, even at the end, and the wheel goes to the innermost viewer that can still scroll.

Today `ScrollViewer` raises `ScrollCommandInvoked` from `OnScrollBarValueChanged`, so a scroll command is really a value change. That misses both ways. When code sets `bar.Value`, it counts as a command. When the user clicks the line-increase button on a bar that is already at its maximum, the value does not change and no command is raised. A virtualized list probably uses that event to slide its window of realized items past the end of the current extent, so at the bottom the list looks stuck.

The fix is to raise the command from the bar's own interactions rather than from its value. I'll add handlers on the bar for `Button.ClickEvent` and `Thumb.DragDeltaEvent` when the template part is wired up, and remove them from the old bar, next to the `ValueChanged` handler. Handlers added with `AddHandler` run after the bar's class handler, so the value has already moved by the time the command is raised. That matters to anything that reads the offset in response. `OnScrollBarValueChanged` keeps scrolling the viewer but no longer raises the command. I'll also update the event's doc comment to say it fires on each use, including when the bar is already at its end.

The wheel problem comes from handling it in `OnPreviewMouseWheel`. Preview events tunnel from the root down, so the outermost viewer sees the turn first and scrolls the page, and the list inside never gets it. I'll handle the bubbling `MouseWheelEvent` with a class handler instead. Then the innermost viewer gets the turn first. It keeps the existing guard: it scrolls only when the presenter can scroll vertically and the extent is larger than the viewport. A list whose content fits leaves the event unhandled, so it bubbles on to the page.

Other files change alongside. `ScrollViewer` becomes not a tab stop, so Tab skips the viewers inside a list and a text box. The theme binds the presenter's margin to the viewer's padding, so text and caret keep the text box's padding. Both get their own tests elsewhere.

In the existing scroll test, setting `bar.Value = 100` still has to move `VerticalOffset` to 100. It should no longer count as a command, so I'll follow it with a click on `PART_LineIncrease`. That click must advance the offset by `scrollLineDelta` and bring `commands` to exactly 1. This pins down both that setting the value is silent and that a click counts.

One new test builds a 100-item virtualized `ListBox` with a height of 200. It scrolls the list to the end, clicks the line button once, then drags the thumb down a little with the mouse. It asserts that the first realized item is 2 and the last is 52, which shows each use slid the window even though the bar could not move. A second new test puts a 30-item list above a tall canvas inside a page `ScrollViewer`. One notch over the list must scroll the list by three lines and leave the page at 0. After the list shrinks to two items, the same notch must scroll the page by three lines.